Code that handles purchase orders expects the order entity to carry fields it does not have today. These include the document state, the expense account, the series and authorization, the exempt, not-subject and differentiated-rate amounts, and ICE. That code also uses clean names such as FechaEmision, Subtotales, IVA and DescuentoServicios, which the entity lacks. The entity should expose all of these so that this code compiles and reads the right columns.

Today the purchase-order entity in Ixmezo.Entidades carries its totals under names like Fechaemision, SubTotales, ValorDescuento, PorcentajeImpuesto, Impuesto, ImpuestoBienes and ImpuestoServicios. Some are misspelled, such as SubtotalServicicos and DescuentoServivcios. The callers of the order use different names (FechaEmision, Subtotales, Descuento, IVA, IVABienes, SubtotalServicios, DescuentoServicios), and they also need fields the entity simply lacks. Those are EstadoDocumentoId, Gasto, Serie, Autorizacion, Excentos, NoObjeto, GravadosDiferenciado, DescuentoExcentos, SubtotalExcentos, ICE and IVADiferenciado. I add the missing fields as real properties.

For the renamed ones, renaming the existing properties is tempting, but those names probably map to database columns and other code, so renaming risks breaking the mapping. Instead I add alias properties whose getters and setters forward to the existing backing properties. Then both names hit the same column, and assigning through either one is visible through the other. The aliases probably need to be kept out of the ORM mapping so they are not read as extra columns; that still needs a look. The detail entity gets the same treatment in parallel. A test should set each alias, read back the original property, and check the reverse direction. It should also check that the entity still loads and saves without the aliases producing duplicate columns.